Setting up the game bar for each screen state is clumsy. Every state first shows its set of buttons, all enabled, and then turns some of them off one call at a time. For example, the bet and paytable buttons while the reels spin, or Gamble in the normal state. The paytable's pay values are also walked with the same nested loop in four places. This makes it easy to show a button and forget to disable it. I want each state to state which buttons are visible and which are enabled in one place, with no change to what the player sees.

Today `ShowButtons` takes one list. It passes the list to `gameBar.SwitchButton` and enables every button in it. Some states then need some of those buttons greyed out, so the callers follow up with `gameBar.EnableButton(..., false)`. `EnterNormal` does this for Gamble. The game-started state does it for Paytable, BetInc, BetDec and Gamble. The collect state does it for Paytable, BetInc and BetDec. So each state's real intent is split across two places, and those buttons are enabled and then disabled again right away.

I plan to change `ShowButtons` so it takes the enabled buttons as an array and the disabled ones as a trailing params list. It switches the bar to the union of both and sets each button's enabled flag once. I considered an optional bool array or a dictionary from button to flag. The two-list form reads better at the call sites, and a call with only enabled buttons stays short: the paytable-loading, paytable and choose states pass just `new[] { ... }`. The choose state still sets Gamble's enabled and blink flags from `player.CanGamble` after the call. That is a runtime condition, not a fixed split, so I'll leave it as it is.

One thing to check is order. The list given to `SwitchButton` is now enabled-then-disabled. For the collect state that means Start, Autostart, Paytable, BetInc, BetDec, where it used to be Start, Paytable, BetInc, BetDec, Autostart. I need to look at whether `SwitchButton` places buttons by their position in the array or by their own fixed slots. If it uses position, the collect layout would shift and I'd have to keep the old order. The other states keep their relative order. I should also make sure no button ends up in both lists, because the later disable would then quietly win.

The second cleanup is the pay values. Adding them to the manager, removing them, fading them for the rules page, and hiding them on unload each repeat a foreach over `pays.Values` with an inner foreach. I'll add a private property that flattens them with LINQ's `SelectMany`, which needs `using System.Linq`, and turn the four sites into single loops. `ShowPaytable` iterates the key/value pairs because it needs the symbol, so it stays as it is.

The test helpers are getting tidied in the same pass. The shared run class gains `State`, `Player` and `Reels` accessors and a `Play()` step that taps into the game from the menu. The per-file copies of the state and player lookups go away. None of that touches this screen's behaviour. It just makes new tests about button states cheaper to write.

A test should pin down the enabled and visible flags per state rather than the call sequence. In the normal state, Gamble should be visible but disabled. After Start, Stop should be the only enabled button, with Paytable and both bet buttons still visible but disabled. In choose, Gamble should be enabled only when the player can gamble. After collect, Start and Autostart should be enabled and the paytable and bet buttons disabled. The existing paytable tests already cover the values being shown and hidden, so they guard the pay-value refactor.